The online-payment make-up order form in FrmAggregateOther needs to build against the current shared APIs. The operation-log call for a successful make-up order should use the fuller signature of DailyOperateLog.SaveOpeLog, and the form needs a place to hold a scan-initialisation state.

Today, after a successful make-up order, FrmAggregateOther logs the operation by passing SaveOpeLog only the operation code "18" and the formatted message. The cached day counter nDayMaxNo is then bumped only if it is already loaded. Another form in the same namespace now passes two extra trailing arguments, both null, to SaveOpeLog. That suggests its signature now expects them, probably with no defaults. I will do the same here so that every call site matches. The message text and the counter logic stay as they are.

I am also adding a private int field, InitScan, to the form. Its later use probably relates to scan handling, which still needs a look. A test should confirm that a successful make-up order still writes the log entry with code "18" and the same message text. It should also confirm that nDayMaxNo stays null when it starts null.